After a quickload, the station cannot be powered again. The docked energy pod may not come back as a loose item, and the saved dock and switch may come back unfinished. So after a reload the power refresh turns the station off. A reload should give back a pod that can be docked and a finished dock and switch that power the station, and a test should check this.

Today `Game.Powered` makes a pod, uses it, docks it into the PowerDock and then throws the PowerSwitch. There is no way to dock a given pod on its own, so a test cannot re-dock after F9. I plan to split the docking steps into a `Game.Dock(pod)` helper and have `Powered` call it. In the host setup, besides the saved build pieces, only MaterialCrate gets a `New/` prefab for the loader to put back. EnergyPod and the other loose items need one as well. The build pieces' `BuildingProperties` also start without `State = 1`, so a reloaded dock or switch is probably not finished. Construction starts a new piece at 0 anyway, so setting 1 on the prefab should not break building.

The test starts a new game, powers the station, saves with F5 and loads with F9. It then finds the EnergyPod, docks it and uses the PowerSwitch. It waits 6 seconds so that the power refresh has run, since that refresh turns off any station with no pod docked. Finally it asserts `sp_ctrl.CTRL.PowerGrid` and that no errors were logged.